Filtering files by owner, by a set of ids, or by a search text does not work reliably when the file query involves more than the Files table: the filter columns can be ambiguous. Both the file listing and the file count should accept these filters and return consistent results, so that paged file browsing and search behave correctly.

The method that builds the WHERE conditions emits bare column names: [OwnerId], [DirectoryId], [Id], [Name] and [Description]. The count query selects from [dbo].[Files] aliased as [F], so the bare names resolve there. But any query that reuses these conditions and joins another table with a column like [Id] or [Name] (directories or users, probably) hits an ambiguous-column error, or worse, filters on the wrong table. The fix is to qualify every condition column with a fixed alias for the Files table, f.

Renaming the count query's alias to a lowercase f keeps it consistent with the conditions. I prefer one shared alias over passing the alias in as a parameter, because every caller selects from the same table. The catch is that every query fed by these conditions must now alias Files as f. The list query and any others still need a look, since an unaliased Files table would break once the conditions are qualified. A test should run the count and the list with each filter (user, ids, query) alone and combined, check that the results agree and that a joined query runs without error, and confirm that the user filter still limits results to top-level files, where DirectoryId is null.